The legacy IntelliWarp template service interface only exposes template strings and action-reference registration. Commands that generate screens still need the templates module, screen actions, drop-down menu and list-sort blocks, and pretty-format and feedback actions. Today they have no way to get these through the abstraction, so they cannot be mocked or swapped.

The interface in the ServiceStudio.Commands.LegacyIntelliWarp namespace offers GetTemplateString(name, theme) and AddActionReference(item) and nothing else. The scaffolding commands also need the templates ESpace, a named WebScreenAction, the drop-down menu web block together with its input parameter, and the ListSortColumn GetOrderBy action together with its default-order parameter. They also need a pass that fixes ListSortColumn usages under a parent through a replacement callback, and the optional DateTime/Date pretty-format, GetApplicationName and FeedbackMessage actions. I am adding these as members of the interface itself, not as static helpers, so callers stay behind the abstraction and tests can stub them.

The Try* members fit references that may be missing. TryGetDropDownMenu and GetDropDownMenu probably differ in whether a missing block is tolerated. FixListSortColumn returns the changed objects and reports the unmodified ones through an out parameter. Every implementing class must gain these members, and the existing logic probably moves into them. Tests should check that a missing reference gives null from the Try variants, and that the modified and unmodified sets from FixListSortColumn do not overlap.